The level's instructions panel and the menu's help screen are built from two near-identical copies of the same InstructionsController setup: nine pages placed 1000 units apart and four buttons. The copies can drift apart silently. Both should come from one shared definition, so the two screens are guaranteed to be wired the same way and tests see the same structure.

Right now BuildInstructions in HudBuilder creates the InstructionsScreen object. It adds an InstructionsController and makes a "Pages" RectTransform for scrollContent. For each InstructionType value it builds an Instruction page with a title, a description and a scrollMarker of -1000 times its index. Then it wires the ExitInstructionsMainMenu, PreviousScreen, NextScreen and Ready buttons, with Ready created hidden. MenuScenes.BuildHelp repeats the same body almost line for line. Besides the screen's name and its help heading, the only other difference is that it builds Pages through MakeRect instead of constructing the RectTransform by hand. That is exactly the kind of duplication where one side gets fixed and the other doesn't.

I'll move the body into SceneKit as a single helper that takes the screen GameObject and returns the controller. I'm not making it a HudBuilder method the menu calls, because SceneKit already holds the shared Make/MakeText/MakeButton helpers both builders use. The caller keeps creating and naming its own screen, so "InstructionsScreen" and "HelpScreen" stay distinct. The help heading is still added in BuildHelp. Tests should pin both paths. In the level, the tutorial pages, NextScreen and Ready must behave as before. In the menu, GoToHelp must open HelpScreen, and ExitInstructionsMainMenu must return to the level select.